Networked logging stations that share one serial-number sequence, and the multi-transmitter check that flags two PCs set to the same transmitter number, have no test coverage. A regression could quietly hand two stations the same serial, or miss a transmitter clash, and nobody would notice until a log is checked. I want one test that fixes the expected behaviour of both.

Serial handling across peers sits in `SerialPeers`, and the transmitter check sits in `TransmitterRule`. The surrounding tests only cover the single-station compliance checks, such as the off-time message. I'll put one fact in `ContestTests` as B-PC's ledger. Taking a serial when 5 and 7 are logged should give 8. If A-PC is then heard holding 8, B must give way because A sorts first, while a name sorting before A, such as 0-PC, must not give way. `Holders(8)` should then name only A-PC, and taking another should give 9. A peer reporting a higher top, C-PC at 20, should push `Next` to 21. Restricting the peers to A-PC with `OnlyThese` should drop C's 20, so `Next` falls back to 10. Because 9 is still B's own, this shows the ledger keeps its own issued serials separate from what it hears. `ResetTo(7)` should give 8 again.

For transmitters, two PCs on "0" should produce a note that starts with "transmitter 0 is set on A-PC and C-PC". Distinct numbers should give an empty note. The rule should apply to a MULTI-OP / TWO profile but not to a default `ContestProfile`. I'm checking only the start of the clash note, since the rest of the wording may change. No production code needs to change, so the test documents the current behaviour.